Breadcrumb handling in the docking internals still refers to the breadcrumb owner type through the short alias `DpL`. That alias is one of the leftover duplicate names in the global usings, and the cleanup effort wants it gone, so every remaining use of it has to go first. The behaviour must not change. Docked and floating restore, clearing tool breadcrumbs (and document breadcrumbs when asked), state-filtered lookups by id, and the single docked window fast path should all work exactly as they do now, with the code naming the owner type directly.

In this file, four places look up breadcrumb nodes with `ArrangementHelper.GetNodes` or `GetNodesFromRoots`, then cast each entry's parent node to `DpL` to read its `State` and `DockHost`. One site finds the floating host for a window being restored. One clears tool breadcrumbs, and document breadcrumbs when `includeDocuments` is set. One filters entries by an optional state. One is the fast path that calls `DM5` when a single docked window's owner host answers `UGA()`. `DpL` is only a global using alias for `QuaneniaSoftware.Internal.IBreadcrumbOwner`. The comment above that block says these aliases exist for dropped twins and for types known by several names. Removing the alias is the goal, and these casts depend on it.

The fix is to write `IBreadcrumbOwner` at each of the four sites and delete the `DpL` line from the global usings. Since the alias points at exactly that interface, the pattern matches (`is ... owner`, `as ...`) bind the same type. Every `State`, `DockHost`, null check and `UGA()` call then resolves to the same members as before. I am not touching the other aliases nearby, such as `kpD` and `MdiDockContainer`. They are separate cleanup steps, and bundling them would blur what this step is meant to do.

Before I drop the alias, I need to search the whole project for any other use of `DpL`, including other files that rely on the global using. If one is missed, the build will break. Nothing changes at runtime, so I don't need a new test. The existing breadcrumb tests should pass unchanged: restoring a floated tool or document window, clearing breadcrumbs with and without documents, filtering by state, and the docked single-window reopen path. A clean build with the alias gone is the main check.